Several career-mode behaviours go untested, and some may be broken. Winning the last level (level 3) should show the win screen and pay its diamonds and experience like any other level. After a win, the level's final point should no longer exist. Every dot and line of the minimap route should be a visible image. After the bus is reset, the rest stop should still pause the game and offer its park panel when the new bus drives in, even if the old bus had started waiting there. Players lose rewards or get stuck when any of these fail.

The career tests already cover a slower replay of level 2. That test checks stars, the diamond and experience text, and the saved star count. It does not check what happens to the level's final point afterwards. Nothing covers the last level's win at all. The route test checks where minimap dots and lines are parented and placed, but not that they can be drawn. The rest-stop test ends with an exit and re-entry on the same bus, then expects the game to pause with a `ParkInfo` panel. No test resets the bus partway through a rest-stop wait.

I am adding a last-level case. It starts level 3 and parks through TrailerCenter, StopCenter and DropCenter to FinalPoint. It then expects `Win/winOver` to show, `Win/Diamond` to read "24", and the user to end at 34 diamonds and 45 experience. Putting the text and both totals in one tuple means a missing reward fails as one readable mismatch. In the slower-replay case I also assert that `Find("FinalPoint")` is null after the win, so a finished level cannot be triggered again.

For the minimap, the placement checks pass even for bare transforms, so I am asserting that every item in `dotItems` and `straightItems` has an `Image`. The rest-stop gap is the likeliest real fault. The stop probably keeps per-bus wait state, and after `Rule.OnReset()` it may still point at the destroyed bus. The new test enters the stop, steps 3.5 seconds, resets, steps 2 more, and enters again. It expects a time scale of 0 and a `ParkInfo` panel. I give the old test's re-entry its own frame and assertion so the two cases stay separate. The new test reuses the same ending.

These steps do not pin down how the dwell time is counted. The rule is only that a reset must not leave the stop dead or half-counted for the new bus. If the level-3 figures or the rest-stop case fail, the fix belongs in the game code, not here. A related test file gains checks on clearing the mission panel title and on `SetCarPositionNode` as the handle's first node. Those I leave to their own file.